The value-parsing switch in RalneVo.Tecno.v2 converts text into typed values, but it does not handle unsigned integers. Fields typed as UInt16 or UInt32, alone or as arrays, cannot be read back from their text form. They should parse the same way int and int[] fields already do.

Right now the switch on the type name turns valueBuffer into a value for System.Int32 and int[], System.String, and whatever other cases come before. For arrays it splits on separator with RemoveEmptyEntries and fills the existing array element by element, looping up to its Length. Nothing matches "System.UInt16" or "System.UInt32" or their array forms, so these types probably fall through to a default path or go unparsed. I'm adding four cases that copy the int pattern exactly, using UInt16.Parse and UInt32.Parse. That keeps the behaviour consistent: arrays must already be allocated at the right length, and if the text has fewer entries than that length, indexing values[i] fails the same way it does for int arrays.

Negative or out-of-range text will throw from Parse, just as it does for int. I'm not switching to TryParse here, because that would make these cases behave differently from the existing ones. The code that writes these values probably needs checking too, so that it emits matching text. Tests should round-trip typical values plus UInt16.MaxValue and UInt32.MaxValue, cover arrays that contain empty separators, and confirm that "-1" is rejected.